The level scripts are cluttered with casts that do nothing: "as GameObject" on values that already are GameObjects, such as the results of Instantiate and EventSystem's currentSelectedGameObject. They add noise, trigger redundant-cast warnings and hide what each line really does. I want these scripts, Level8 included, cleaned up so they read plainly, with gameplay left exactly as it is.

In Level8, the shine burst is cloned when a piece lands on its spot, in two places. Each clone is cast with "as GameObject", then moved to z 0. The button handler casts EventSystem.current.currentSelectedGameObject the same way before giving it the iTween spring pop. That property is already typed GameObject, so the cast does nothing. For the clones, Unity's generic Instantiate overload returns the same type it is given, so the cast only matters if effect is declared as a plain Object. I still need to confirm that effect is a GameObject field in Level8, and the same for the effect and t1 fields in Level6Puzzle and Test. If one of them is typed Object, dropping the cast will not compile, and I would change the field type instead of keeping the cast.

Dropping the cast rather than swapping in a hard cast is better: a type mismatch then fails at compile time instead of "as" quietly producing null. I'm making the same cleanup wherever the pattern appears. I'm also inlining throwaway locals in Level6 and Level4 and using transform directly in scrampos. GetComponentInChildren<Transform> returned the object's own Transform anyway. Nothing needs a unit test. The check is that the project compiles, bursts still spawn 0.2 below the spot at z 0, and button presses still pop.